The web service classes reach the database through Sybase.PowerBuilder.DB.PBSQL (Start, Select, Open, Fetch, Close, Stop), and every such call first casts the current web session down to PBSessionBase just to read rtthis. This makes each call long and hard to read. It also ties these classes to one concrete session base type, so they fail if the session is not of that type. These calls should take the runtime context straight from the current session. The cursor loops, the rows returned and the connection handling should behave exactly as they do now.

In this class the three list methods follow one pattern. Each builds a DBCursor on the application's sqlca, opens it, and fetches inside a do/while that keeps going while sqlca.SQLCode equals 0, adding a row only when the fetch succeeded. It then closes the cursor. At the end it calls PBSQL.Stop when Pos of "database" in the login message is 0. Every one of these PBSQL calls takes its first argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. The other web service classes do the same thing: the request ones through the fully qualified Sybase.PowerBuilder.Web.PBSession, and the traveller one through Web.PBSession.

The cast is the whole problem. I expect the session exposes rtthis through its declared type, so the downcast to PBSessionBase probably adds nothing but noise. It also brings a hidden failure: if CurrentSession were ever a type outside that hierarchy, the cast would throw before any SQL runs. Reading rtthis straight from PBSession.CurrentSession says what is meant and drops that dependency. I still want to check that rtthis on the declared type is the same member PBSessionBase provides, and not a separate one that hides it with different meaning. If it were a different member, this would silently pass another runtime object to PBSQL.

Another way would be to keep the cast but hoist it into one local or helper per class. That still leaves the dependency on PBSessionBase, and it adds a name only to route around a cast that does not need to be there. Reading the property in place is the smallest edit. It keeps each PBSQL call looking the same as before apart from its first argument, and that is easy to review across many files.

Nothing about the SQL, the order of Open/Fetch/Close, the SQLCode loop condition, the Extend-and-clone row handling, or the Pos check before Stop should move. The lists that come back must hold the same rows in the same order. The connection must stay open only when the login message contains "database". As for edge cases, a null CurrentSession throws when rtthis is read under both the old and new forms, so that does not change. The session is read again at each call, as before, so a cursor opened under one session is still handled the same way if something odd happens mid-loop.

The same pattern reaches well beyond this class. The request classes use it for Start, Select, Open and Fetch, and the traveller class uses it in Select, where it is also wrapped in extra parentheses, and in a bare PBSQL.Open. I'll search the whole project for the PBSessionBase cast on CurrentSession and change every place where rtthis is read, so no old form is left behind. Afterwards a look is needed at whether any using directives for PBSessionBase are now unused. Casts used for some other purpose are left alone.

For tests, the build is the first check, because it shows that rtthis resolves on the session's declared type. After that I want one test per list method that runs against a known table and checks the row count and order. That test should also check that an empty result gives an empty list and not a bogus row. I also want a case with "database" in the login message and a case without it, so the Stop branch is still tied to the login message alone. Running one request method and one traveller query covers the other classes I change.